The wind effect in the Wind behaviour places its two scrolling strips at a hard-coded vertical position of -1.9. That position is written out in several places: the initial spawn of both strips and the wrap-around reset in the update loop. If the arena's vertical midpoint ever moves, the gust will sit at the wrong height unless every copy is found and edited. The effect should follow the arena's shared midpoint value.

Right now Wind sets vfx1 at x 0 and vfx2 at x -48 times the team id when the effect begins, both at y -1.9. In the update loop, whenever a strip has scrolled to 48 units or more past x 0 in the team's direction, it snaps back to -48 times the team id, again with y -1.9. The literal appears four times. The number is really the arena's vertical middle, and it means nothing on its own. The risk is drift: a strip reset at a slightly different height from where it spawned would make the seamless two-strip tiling jump visibly.

I'll replace all four uses with Constant.ARENAMIDY. I'm assuming that constant already exists in the project's Constant class and holds -1.9. That still needs a look, because if its value differs, the wind will move on screen. I'm not adding a local field on Wind, because the midpoint belongs to the arena and other effects probably want the same value. The x logic stays as it is, including the team-id mirroring and the 48-unit tile width, and so do the fades. A test or visual check should confirm that both strips spawn and wrap at the same y as the arena midpoint for both team ids (+1 and -1). It should also confirm there is no vertical jump at the wrap-around.